The preview for inserting cross-sections ("Querprofile") is wrong. It names the last profile one number too high: start index 1 with 6 sections reads up to 7 instead of 6. An interval of 0, or most negative intervals, is not rejected and gives a nonsense count. Users need an accurate preview and a clear refusal when nothing can be inserted.

Right now iCntSections is Math.Floor((dEndStation - dStartStation) / dInterval) + 1, cast to int, and the only guard is iCntSections == 0. That catches just the case where the quotient lies between -1 and 0. An interval of 0 divides to +Infinity, or to NaN when start equals end. Casting that to int is not reliable, so the count may be some huge or negative value instead of 0. A negative interval whose size is smaller than the range makes the quotient below -1 and the count negative, and that also gets past the check. Separately, lastIndex is iStartIndex + iCntSections, which overshoots by one because the count already includes the start.

I check dInterval == 0.0 explicitly rather than trust the int cast of a non-finite value, and I widen the guard to iCntSections <= 0 so every negative interval with end above start falls into the existing "Es können keine Querprofile einfügt werden." message. lastIndex becomes start + count - 1, and the comment gets corrected to match. Whatever code actually inserts the profiles probably needs a look to make sure it uses the same count. Tests should cover start 0, end 100, interval 20 giving 6 and names from iStartIndex to iStartIndex + 5, plus interval 0 (also with start equal to end) and several negative intervals, all giving the refusal.